The per-container state type that both property container base classes hold is called `bmb.Cwt`, a name that says nothing about its purpose. One file works around this with a local alias. The type should carry a descriptive name that code refers to directly, so readers of the property system can tell what the state object is.

Today `PropertyHolder` and `PropertyContainerComponent` each keep a private readonly `bmb.Cwt state` and expose it through the explicit `Cxt.State` implementation. The class itself only holds a `Sync` object and is documented as the per-container state holder. Elsewhere a `using PropertyState = bmb.Cwt;` alias already papers over the unclear name. I want to rename the class itself to `PropertyState` rather than spread that alias to more files. Aliases keep the cryptic name alive in signatures, and each new file would have to repeat the alias.

Once the class is renamed, the alias line becomes a plain `using bmb;`. Both base classes, their field initializers and the `Cxt.State` property types have to switch to `bmb.PropertyState`. The `Cxt` interface declaration probably needs the same update, and I still need to search for any other `Cwt` references. Nothing about behaviour changes, so a build is the main check. A test could confirm that both container kinds still return a non-null, distinct state instance through `Cxt.State`.